The statistics grids that switch between an area column and a hospital column show the wrong one, because each control checks the statistical level against a different, unrelated level value. Running statistics at hospital level should show the hospital column and hide the area one everywhere, consistently.

In the infection-total control, the first branch hides `Columns[1]` and shows `Columns[2]` only when `HospitalParms.TJLevel` equals the ward level (病区). The comment beside it says column 1 is the hospital and column 2 the ward. The sibling controls follow the same pattern of hiding index 1 and showing index 2, but each compares against a different member, such as 六级, 医院, 分院, S3 or 抗菌药物目标性监测. Those names are unclear and don't match what the branch does. So the column a user sees depends on which control they open. The real intent is that at hospital level the hospital column (index 2) shows and the area column (index 1) hides.

I'll make every control compare against the hospital member of `SysPub.Enums.StatisticalLevel` and correct the comments so column 1 is the area and column 2 the hospital. Another option would be to swap the visibility lines or reorder the XAML. I'm rejecting that because the comments say the indices depend on the XAML column order, and fixing the condition keeps every control aligned. I'm leaving this control's `Hidden` (as opposed to `Collapsed`) untouched. The main page's default level moves to the province member, and some files need the enum alias or `using` cleanup. The else branch still needs a look. A test should pin that at hospital level index 2 is visible and index 1 is not, and check the other levels too.